In the firmware update controller, the local flag that decides whether the start button is interactable is named `needsFirmwareUpdate`. That name is misleading: the flag says whether an update may safely start given the drone's telemetry. It does not say whether one is needed. It should be renamed so readers aren't misled about what enables the button.

In `Update`, the flag begins false. When telemetry is valid, it becomes true if `takeoffState == 0`. For ProSeries drones it is also set when `rfStrength == 0 && takeoffState == 1`. The result drives `startSelectable.interactable`. Nothing here checks firmware versions, so `needsFirmwareUpdate` describes the wrong thing. The logic is a gate on whether starting is allowed, and `canStartUpdate` says that. The same kind of naming cleanup is happening in related firmware files (`valuesWontNeedChanged` is inverted in meaning, and `pWhich` and `qprogress` are unclear), so this fits with those.

This is a pure rename of a local variable. The conditions, the `|=` for ProSeries, and the false default when telemetry is invalid all stay exactly the same. Nothing outside the method refers to it. A test, if any, should still pin down that the button is interactable only under those telemetry states and stays disabled when telemetry is invalid.